The container controller's Swap and SwapOrCombine take the slot position as a parameter named `a`, which tells callers and readers nothing about what the value means. It should be named clearly as a cell index, keeping behaviour identical, so the API reads on its own.

Right now Swap(int a, Cell other) and SwapOrCombine(int a, Cell other) use `a` to validate through Check, to index Storage.Cells, and to compare against `other` before swapping. The name hides that it is a position in Storage.Cells, while `other` is an actual Cell, so the two parameters look more alike than they are. Renaming it to `index` makes the signature self-describing. I'm doing this as part of a broader readability pass that also drops pointless temporaries before returns in the construction model code.

This is purely a rename inside the method bodies: the Check guard, the equality test against `other`, the combine branch and the final Swap plus Storage.Fire all stay as they are. C# callers passing positionally are unaffected. Any caller using a named argument `a:` would break, so I still need to search for that. No new test is required. Tests covering a rejected index, swapping a cell with itself, and a successful swap should keep passing unchanged.